In the user subscription form, choosing "С моей контактой информацией" in the contact dropdown does nothing useful. The contacts box does not open for typing, so the user cannot give their own contact details. Choosing this option should open the box, and whatever the user types there should be sent with the subscription.

At the moment, contactDmirComboBox in UserSubscriptionForm has no handler for its ComboBoxSelectedIndexChanged event. Picking the third entry, "С моей контактой информацией", therefore leaves myContactDmirTextBox in whatever state the designer gave it, which is probably read-only. The user has no means to enter their details. I plan to wire that event in the designer to a contactDmirComboBox_ComboBoxSelectedIndexChanged handler that makes the box editable when this option is selected. Probably it should also go back to read-only for the other options. I still need to check that form.myContact reads its value from the text box.

The test should set SelectedIndex to 2 directly through the field, because that goes through the same event path a user's click would. It should then assert that the box is no longer read-only, assign a value that contains a comma and a phone number, and check that form.myContact returns exactly that string. The test must run on the UI thread, as the other form tests do.